When a conditional-format rule's value is an expression, the check that decides whether the value is unusable relies on a yes/no/unknown answer about data restrictions. It should instead treat the value as invalid exactly when the expression reports any restriction, so that rules carrying restricted expressions are rejected consistently.

Right now IsInvalid on the rule value calls FormatConditions.GetDataRestriction with the rule's worksheet, the expression, the rule and side_effect set to false. It counts the value invalid whenever the result is anything other than TriState.False, so an undetermined answer also marks it invalid. GetDataRestriction is being changed elsewhere to return a DataRestrictions value rather than a TriState. Because of that, this call site has to compare against DataRestrictions.None: any reported restriction means invalid. The doc comment should say the same, instead of talking about TriState.False. The side_effect argument still needs to be false. If its parameter name changes along with the new signature, the named-argument form would no longer compile. Passing it positionally avoids that, but I should confirm that the fourth parameter is still that flag.

The other checks in IsInvalid stay as they are: no type, missing data for the kind, and a non-number for the rank kinds. A test should confirm that an expression reporting no restriction is accepted. It should also confirm that an expression reporting any restriction is rejected, and that a rule whose conditional object is null still works through the null-conditional worksheet lookup. Other callers of GetDataRestriction probably need the same update.